Keyboard and mouse bindings that a player remaps in the bindings menu are lost when the game restarts. The sensitivity sliders and the push-scroll toggle are saved when the player presses Apply and come back on the next start, but the remapped keys do not. Remapped bindings should be kept with the other input settings when Apply runs and restored at startup. Resetting to defaults should also put the keyboard and mouse bindings back to their defaults. Without this, every player who rebinds a control has to do it again each session.

Today PCBSInput's prefs handling covers only scalar settings. ReadPrefs fills m_cursorSensitivity, m_zoomSensitivity and m_pushScrollEnabled from PlayerPrefs. WritePrefs stores those values, and ResetPrefs sets them back to 1, 1 and true. Nothing touches the Rewired controller maps, so a rebind lives only in the player's in-memory maps and is gone on the next launch. ResetPrefs also leaves any rebinds in place, even though its comment says it goes back to the defaults, which are kept once WritePrefs runs.

I want to keep this inside the PlayerPrefs scheme the class already uses instead of adding a separate save file. Rewired can serialize a ControllerMap with ToXmlString and rebuild one with AddMapFromXml, so I store one string per map, keyed by controller type and category id. Only Keyboard and Mouse need this for now, so I keep those types in a small array that all three methods loop over. In ReadPrefs, for each type, I first call LoadDefaultMaps and then override each map with any saved XML for its category. That way a category with nothing saved, or with an empty string, falls back to the default. I iterate a ToList copy of GetAllMaps because AddMapFromXml changes the player's map collection while I walk it. I am assuming that adding a map for an existing category replaces it instead of duplicating it, and I should confirm this against Rewired's behaviour. WritePrefs writes every current map for both types. ResetPrefs reloads the default maps for both types, so the next Apply saves the defaults over the old rebinds.

Edge cases: a category that has a default map but was never saved stays at the default. A saved category that no longer exists in the defaults is never read, because I only look up categories present after LoadDefaultMaps. Player 0 is hard-coded, as elsewhere in the input code. The key is built as c_mapPref plus the enum name plus the category id, so keys for different types cannot collide.

The new menu tests call PCBSInput.ResetPrefs in Dispose, so each test must leave bindings at their defaults. A test should pin down the full cycle: remap a key, call WritePrefs, restart the Game, and check that the remap survives. It should also check that ResetPrefs followed by WritePrefs brings the default binding back on the next start.